The example harness can only start from the loading scene, so nobody can reach the town and drive it the way Lua does. A "World" start is needed that builds the town. The console also needs a "where" command that prints an object's world position and rotation, and the clip, volume and play state of any sounds on it. Without this, placement and audio cannot be checked from the console.

The Starts dictionary maps a start name to a builder, and right now it holds only "Loading" with LoadingScene.Build. The command loop has one-word verbs, and among them the hierarchy printout and "pref" for reading a PlayerPrefs key. No verb reports where an object sits in world space or what it is playing. The town scene builder, WorldScene.Build, now exists. It builds the loading scene first and then steps the engine until the game manager reports it is initialized or ten seconds have passed. So registering it as "World" beside "Loading" is enough to make it startable.

For inspection I am adding a "where" verb next to the hierarchy printout. It resolves its argument through the existing Find, the same way other verbs take a name. It prints the name, transform.position and transform.eulerAngles, because those are world values and not local ones. For each AudioSource on the object it appends the clip name, or "none" when there is no clip, along with the volume and whether it is playing or stopped. I use a loop instead of a single GetComponent because an object can carry several sources. If a name does not resolve, Find's behaviour decides what happens; this probably needs a look. A test should start "World", then check that "where fountain" reports the fountain's position and, once the plot's timeline fires its SoundPoint, its sound.